When a folder is exported and imported, a label on a subfolder is not reproduced if the label names the folder version created by a change to a file inside it. For example, `sub` is labelled at the version made when `sub/s.txt` changed. The import should map such folder versions to their imported counterparts so that folder labels come across intact.

After each imported changeset commits, the loop finds each committed item's tree object and stores `_htImportedObjIDs[vcto.ID]`. It also records, under `_htDependentObjIDs[nExportedObjID][csTx.TxID]`, the object's new `ObjVerID`. That entry is made only for the committed object itself. Deletions `continue` before anything is recorded. But a change to a file also gives every folder above it a new version, and a label can name exactly that folder version. The label-replay code probably looks up these per-transaction versions, so it finds nothing for the folder and can't place the label.

I'll move the recording into a helper that starts at an object and walks up through `Parent` while the object is in `_htImportedObjIDs`. At each imported level it records that object's version for the transaction. The imported-ID check stops the walk at the import target's boundary, so folders outside the imported tree are not touched. Deletions change the parent folder's version too, so the delete branch will record from `vcfParent` before continuing. If the same folder appears for several items in one transaction, the entry is simply overwritten with the same value. The end-to-end test should create `sub/s.txt`, change it together with `a.txt`, label `sub` at the resulting version, and check that the label exists on the imported folder.